The OpenGL liaison code in Database.Liaisons.OpenGL does not build. Calls into the shared buffer manager pass `ref` where the methods expect `out`. Names such as `LogEntry` and `Resource` are ambiguous now that `FrameElementsManaged` is imported. The resource subtype enum the liaison switches on is not defined where it is used. I want the OpenGL liaisons to compile cleanly again without changing their behaviour.

In this liaison, the init switch calls `m_sbm.GetTextureResourceData`, `GetShaderResourceData` and `GetFramebufferResource` on `m_GLTextureResource[i]`, `m_GLShaderResource` and `m_GLFramebufferResource`. Each call passes its argument by `ref`. Those methods probably declare their last parameter as `out`, so the modifier has to become `out` at every call. Once it is `out`, the `new TexResource()` just before the texture call gets overwritten by the callee. I'll leave it in place anyway, because the change I want is mechanical. The switch cases use `GL_RESOURCE_SUBTYPES.COLOR_BUFFER`-style names, so the enum must resolve in this namespace. I'll declare it in this file as a `uint` enum with COLOR_BUFFER = 1, PROGRAM = 2 and FRAME_BUFFER = 3. The callers that hand these values across probably expect those numbers, and that needs a check.

Sibling files now import `FrameElementsManaged` and qualify `Elements.Resource`, which suggests that namespace also exposes types with the same simple names. So I'll fully qualify `LogEntry` as `Database.Elements.LogEntry` in the `UpdateRenderTargetsBindings` override. The signature must still match the base class, so the qualified name has to refer to the same type the base uses. The same cleanup touches other files: stale usings go, `FrameDB` becomes `using static`, and `GetTextureBindings` switches to `out` with the texture unit offset from `GPAGL_TEXTURE0`. The real check here is a clean build. Beyond that, a quick run should confirm that textures, programs and framebuffers still load their resource data.